When the server can't be reached while getting a PIN, the view's failure handling is duplicated in two catch blocks: stop the timer, show "Unable to contact server", and re-enable the generate button. The two copies can drift apart. The failure behaviour should live in one place so both paths behave identically, with no visible change for users.

There are two catch blocks in this view. One follows the first server call that yields a tuple whose Item1 becomes newPIN. The other is inside a later background callback. Each one builds its own Dispatcher.Invoke lambda that sets timer.Enabled to false, sets model.PinText to "Unable to contact server", and sets btnGeneratePin.IsEnabled to true. The copies are currently identical, but any later change to the failure message or to the recovery steps would have to be made twice. If only one copy were updated, the two paths would leave the UI in different states.

I'll move the body into a single private method that performs the Dispatcher.Invoke, and call it from both catch blocks. The first catch still returns right after the call, so the rest of that method is skipped as before. Keeping the Dispatcher.Invoke inside the helper lets it stay callable from non-UI threads, which is where these catches probably run. I'll add a short doc comment explaining its purpose. Nothing else needs to change. A test, if one is practical, should check that after a failed server call on either path the timer is disabled, PinText reads "Unable to contact server", and the button is enabled again.